When the thief falls back to within one unit of the police car on x, the small-hit sound plays again on every frame the condition holds. The resetTheif coroutine is also restarted every frame, so several copies run at once and it cannot tell when the catch-up has ended. The sound and the reset should start once per catch-up.

In EnemyAi, while the thief's x is less than the hero car's x plus 1, every frame prints "go fast...", sets carisback to true, and assigns and plays smallhitting on soundHolder1 at volume 0.5. It also calls StartCoroutine("resetTheif"), turns on the booster, and sets the velocity to the police x speed plus 12. The condition holds for several frames, so the one-shot stacks and coroutines pile up. carisback is already a flag for this state: the branch sets it to true. I can use it as the guard. The sound and the StartCoroutine call run only when carisback is still false, and carisback is set after that check. The booster activation and the velocity change stay outside the guard. That way the thief still gets pushed on every frame it is behind.

I will not use StopCoroutine followed by a restart, because that would still replay the sound on every frame. This change relies on resetTheif really setting carisback back to false. That is probably the case, but I need to check it. If nothing clears the flag, no second catch-up would ever make a sound. I also need to check whether any other code sets carisback to true and so blocks the first sound. The comment above the branch needs rewriting. A test should hold the thief behind the hero for several frames and check that only one resetTheif is running and one sound plays. After carisback resets, a second catch-up should play the sound again.